Product ids are hard-coded as bare numbers (1001, 1003, 5001) in the auto-post callback switch and in the other scheduling code. These are easy to mistype and hard to read. The checks should name the products they mean and keep behaving exactly as they do now.

In this file, the callback switches on mQueuedJobInfo.ProductId. Case 1001 calls CallBackForTransaction. Case 1003 builds a QueryScheduling and calls CallBackForQuery. Elsewhere the project already uses a ProductId enum, with (int)ProductId.CentralAdmin as a switch label in the job-queueing code. So the literals here duplicate knowledge the enum already holds. I'll use (int)ProductId.Transaction and (int)ProductId.Query as the case labels. The enum members must be constant for case labels to compile, which enum members are. Their values have to stay 1001 and 1003, which I should confirm against the enum definition. I'm keeping ProductId as an int field rather than retyping it, because that would ripple into data access and DataTable reads.

The same swap has to happen everywhere the literals appear. That includes the ExecuteAutoPost calls and the pintProductId checks in the other business-layer file. It also includes intProductId in the page, which has checks for 1003, 5001, and probably 1001 further down. A test should feed queued jobs with ids 1001 and 1003 and confirm each one still reaches its own callback.